Most of the main window's menu items, toolbar buttons, the timer and the GPS parser callbacks do nothing when used. Opening settings, project settings, reports, maps, map libraries, printing the map, saving a point, toggling the toolbar and status bar, Run/Stop, About, and the Open toolbar button are all dead, and position, speed, quality and satellite updates from the GPS never reach the form. Every one of these controls and events should do what its menu or button says. Print → Photo should print the current photo, which it does not do today.

The handler bodies in the MDIParent1 partial class files already hold the logic. objParser_OnMovement updates speed and position, Timer1_Tick stops itself before a MsgBox, Button2_Click saves the point before refreshing the grid and map, and the menu handlers open Start, FileOptions, ReportTabel and the rest. None of these methods has a Handles clause, though, so nothing calls them. A control's Click fires and no method is listening. The same goes for objParser's OnMovement, OnQuality, OnSatellites, OnComStatus and OnGpsFix, which is probably why GPSConnected and the live display never change. The project already connects some handlers this way, for example OpenAnalProjectToolStripMenuItem_Click with its Handles clause, so declaring the event on each method is the established pattern.

I could attach everything with AddHandler in the form's Load, but that splits the wiring away from the handlers. It would also be easy to miss an entry or to add one twice. A Handles clause on each method keeps the connection next to the code it triggers, matches the existing style, and will not compile if a control or event name is wrong. That check matters because names like DataTabelToolStripMenuItem have to match the designer exactly. Handles needs the target to be a WithEvents field. Designer-declared controls normally are, but objParser and Timer1 still need a look to confirm they are declared WithEvents. I also need to check that no AddHandler for these events exists anywhere. If one does, a handler would run twice, which would be wrong for Button2_Click saving a point or Timer1_Tick showing a box.

Some names need care. There are two ToolStripButton1 handlers. ToolStripButton1_Click is empty, and ToolStripButton1_Click_1 calls AddMapLibraryNu. Only the second one gets wired. The same applies to AddObjectToolStripMenuItem_Click, which is empty, versus AddObjectToolStripMenuItem1_Click, which calls AddObject. Empty stubs like HTMLReportToolStripMenuItem_Click and AddMapLibToolStripMenuItem_Click stay unwired. The Open toolbar button has no handler of its own, so I add OpenToolStripButton.Click to the Handles list of OpenAnalProjectToolStripMenuItem_Click instead of writing a copy. PhotoToolStripMenuItem_Click is an empty body, so besides wiring it I have it call PictureShow.PrintPhoto(). That method still needs checking that it exists and handles the case where no picture is loaded.

The same missing wiring affects other files. The Start dialog's ddBaudRate_SelectedIndexChanged never stored Bound. The MDIParent1 partials for save map/photo, Run/Stop, About, text/CSV export, toolbar and status-bar toggles, and New project have the same gap. I go through all of them together, because fixing only this file would leave half the UI dead.

Once the parser events and Timer1.Tick actually fire, code that never ran starts running. That includes On Error GoTo paths that set GPSConnected = False, and MsgBox calls from the timer. The existing comment in Timer1_Tick already plans for re-entrancy by disabling the timer first.

The UI tests should click each menu item and button and check that its effect happens: the right dialog opens, toolbar and status bar visibility follow the Checked state, and Run is refused without a GPS. They should also raise the parser events and confirm the form reacts. Because real modal dialogs now open, the test helper that answers them must not mark forms through Tag, since the program may use Tag itself. It should track the forms it has answered separately and drop them once they close or are disposed. Tests share default form instances on one UI thread, so test parallelization should be turned off.